The shop test carries its own private copies of "tap once it appears" and "read speech bubbles until something appears", plus a long hand-written new-player registration sequence. The shared game-run harness already offers these steps, so the test duplicates them and can drift from how other tests start a game. Its local read-until loop also just stops after a fixed number of tries without failing, which hides where a run got stuck. The shop test should use the shared steps and report clearly when a wait never ends.

Right now `ShopRun` waits for `scn_Title` to initialise, then walks through title, new game, nickname "tama", registration confirm, picking `Cat0`, and the cat detail dialog by hand. It relies on two static helpers. `TapIn` waits for a path, lets 30 frames pass so the dialog can finish opening, and then taps. `ReadUntil` loops up to 100 times, tapping the screen whenever `A_fuki(Clone)` exists. If the target never appears it simply returns, and the following `TapIn` is the first thing to complain, with a message naming that same path.

`GameRun` already provides `NewPlayer`, `TapIn` and a `ReadUntil` that takes a predicate and a label. I'll replace the whole registration block with `run.NewPlayer("tama", 0)`. The `0` probably selects the first cat, matching the old `Cat0/button`. The waits for the news close button and for the footer's shop button become `run.ReadUntil` calls with the readable labels "news" and "the bar's footer", so a stall names itself. I'm calling the shared helpers rather than keeping local ones or promoting these into the harness, because the shared versions are what other tests use. I still need to confirm that `NewPlayer` ends at the same point the old sequence did, after the cat detail OK and before the news dialog, and that its `TapIn` keeps a settle delay. Otherwise the dialog taps could fire too early.

After the change the static helpers are unused and go away. The tail of `ShopRun` stays the same: it waits for `ShopItem0`, lets 60 frames pass and returns the run. The existing shop tests are what pin this down. They should still reach the shop list with a fresh player, and a stuck wait should now fail under its own label.